The achievements test in the models tests builds its own in-game menu by hand: a prefab holder, an achievements panel with its slot prefab and detail dialogue, every menu toggle and an icon dialog. That copy can drift from the shared scene kit the other tests use. The menu should be tested as the kit builds it, where a closed menu keeps its panel containers inactive. In that setup the achievements panel must still be found and must still show unlock popups and the list of 21 achievements. The test should shrink to the behaviour it checks.

Today the achievement test sets up a "Prefabs" holder and builds an AchievementsPanel with a custom AchievementSlot prefab. It wires an IngameMenuLayer field by field, from SettingsPanel through CloseButton, and assembles an IconDialoguePanel with its title and description objects. It then roots all of this with Root(menu) before pushing the layer. The Kit helper already builds an IngameMenuLayer with its panels, prefabs, header and IconDialog. So this test exercises a second, private copy of the scene. The two can disagree without anyone noticing.

I want the test to call Kit.Root() and then push IngameMenuLayer through LayersManager, the same way the Dlc test now pushes MainMenuLayer. The catch is the kit's panel containers. In the scene, a closed menu holds SettingsPanel, ItemsPanel, AchievementsPanel and SavesPanel inactive, so the kit should do the same. The menu instantiates AchievementsPrefab under AchievementsPanel.transform and then looks it up with GetComponentInChildren<AchievementsPanel>(). By default that lookup skips inactive objects. Once the container starts inactive, _achievementsPanel would come back null. The fix belongs in IngameMenuLayer: pass true so the lookup includes inactive children. The alternative is leaving the kit's containers active to keep the test green, but that would hide a real lookup failure rather than fix it.

The Titles helper reads each slot's "Title" child by name. That name existed only because the hand-built slot chose it. The kit's slot probably names its objects differently, so I'll read the first Text in each slot with GetComponentInChildren<Text>(). That relies on the title being the first active Text in the slot, including the slot itself. I should check this against the kit's slot prefab, especially if the slot ever gets a second Text before the title. Titles already filters to active slots. Because the helper no longer gets content from the panel setup, I'll declare content where it comes from the ScrollRect after ShowAchievements(true) and a step.

The rest of the test stays as it is. It unlocks "ach_2" and checks that the IconDialog is active in the hierarchy with TitleAchievment and DescriptionSmall showing. It also counts continuations, opens the achievements view, compares the titles against "Achievement 1" through "Achievement 21", and checks the LockImage on slot 1. Those assertions now run against the kit's IconDialog and achievements prefab. If the kit builds them differently from the old hand-made versions, the assertions will show it, which is the point. I still need to check that the kit's AchievementsPrefab has a ScrollRect with content, and an AchievementSlot with LockImage wired.

The test should pin down three things: the inactive-container lookup finds the panel, the popup fires on unlock, and the full list renders after opening. The Dlc and dialogue tests are moving towards shared setup too, so the kit carries more weight. The kit's comment about closed containers should say plainly why they start inactive.